Python scripting only works on Windows today. Locating the Python runtime relies on running `where python.exe` and looking for `python*.dll` files, so on Linux no interpreter or home directory is found and scripting is unusable. Constructing the default preferences service also assumes a Windows identity. We want the scripting service to find and use the system's Python 3 shared library on Linux as well. A script should then run there with units and bound variables, just as it does on Windows.

At present, `FindPythonDlls` and `FindPythonHomeDirectory` start the Windows `where` tool to look for `python.exe`. `FindPythonDll` then scans a folder for `python*.dll`, skipping the `python3.dll` stub. None of this works on Linux. There is no `where` and no `.dll`, and the Python runtime ships as `libpython3*.so` in the system library folders. The default `PreferencesService` constructor also calls `WindowsIdentity.GetCurrent()`, which has to be guarded on Linux too.

I'll put an `OperatingSystem.IsWindows()` branch at the top of each of the three methods, so the Windows path stays exactly as it is. On Linux I'll look in a small fixed set of library folders. The Debian multiarch folder comes first, built from `RuntimeInformation.ProcessArchitecture` with x64 mapped to x86_64 and arm64 to aarch64. After it come `/usr/lib` and `/usr/local/lib`, keeping only the folders that exist. I could spawn `python3` and ask it where it lives, as the Windows code does with `where`. But the embedding needs the shared library, not the executable, and scanning the folders avoids a process launch.

The home directory is the first of those folders that holds a `libpython3*.so`, or an empty string if none does. `FindPythonDll` picks the first match by descending name. That ordering is lexical, so a name like 3.9 could sort above 3.12; that still needs a look. `PreferencesService` falls back to the `WindowsIdentity` type name as its scope on non-Windows systems. A test should build `PythonScriptingService` with real dependencies, bind an integer, and run a script that mixes `Unit('m')` and `Unit('mm')`. It should then assert that the resulting `Length` is 3.02.